The sample program that seeds the PPO wizard data layer produces data the pages cannot display properly. Its role is keyed to the next Monday, but the pages look a week up by its Sunday, the same way the wizard's scripts pass it, so the role never appears under the current week. The sample goal is also filed under the role. That makes it look like a step of some other goal instead of a goal in its own right. The seeded data should show up as expected: the role in this week, and the goal as a top-level goal.

The program currently computes `monday` as the next Monday on or after today, using `(Monday - today's DayOfWeek + 7) % 7`. It passes that date to `AddCompass` as the role's week. The pages, though, identify a week by its Sunday, as the wizard's scripts pass it. A week keyed to a Monday probably matches nothing they ask for. When today falls from Tuesday to Saturday, that formula even jumps to the following week. I'll derive this week's Sunday by subtracting `(int)DateTime.Today.DayOfWeek` and hand that to `AddCompass`. Since `DayOfWeek.Sunday` is 0, a Sunday maps to itself. I'll then set `monday` to that Sunday plus one day, which keeps the goal's due date and the appointment times tied to the same week. The appointment times still go through `ToUniversalTime`.

The goal is passed `roleID` as its last argument. Going by how the pages read that field, a goal with a parent counts as one of that goal's steps, so a role ID there is the wrong meaning. I'll pass an empty string so it stands alone. A test should check that on every weekday the role's week is today's Sunday, and that the goal lists as top-level.